The JNI binding wrappers, including VerifyStatus.valueOf, store each result in a throwaway local such as __ret or result and return it on the next line. This adds noise across many files. Each wrapper should return its value directly, with unchanged behaviour, so the bindings read more cleanly.

In the VerifyStatus valueOf wrapper, the code creates a Java string from p0 and calls the static valueOf through JNIEnv.CallStaticObjectMethod. It wraps the result with Object.GetObject using TransferLocalRef, stores it in __ret, and returns it. A finally block deletes the local string reference. The temporary does nothing, so I fold the GetObject call into the return statement. Returning from inside the try still runs the finally, so DeleteLocalRef on native_p0 still happens after the call and after wrapping.

The same pattern appears in sibling wrappers, so I apply the same edit to each. These are TimeStatus, Gender, AccrualType, EndSessionEvent, HttpMethod and LogLevel valueOf, PushProxy.connect, the storage helpers, and the MetricsStorage callbacks. I am not changing ownership flags or the call order. A test should check that valueOf with a known name returns the expected constant. It should also check that an unknown name still surfaces the Java exception, with the local string cleaned up either way.